The overview menu's tab strip and its "students wanting new interests" label need to move onto the shared UI toggle and the token-based localisation. Tabs should show their selected state the way other toggles do. The count should fill every token the translated text actually uses, rather than a single positional argument. Switching tabs still must not loop back into itself, and the label should still hide at zero or below.

Today each tab is wired through its own onClick, and ShowTab marks the active one by setting IsSelected, which updates the visuals without raising a click. The tabs are becoming toggle-based controls. A click now arrives through Toggle.OnClick, and the shown state sits on the underlying Unity Toggle. So I hook the listener there. In ShowTab I set state with SetIsOnWithoutNotify. A plain isOn assignment would fire the toggle's change event, and if that event is routed back into ShowTab it re-enters the loop. The comment has to say that SetIsOnWithoutNotify is what prevents re-entry. The per-iteration copy of tab in the listener loop stays, so each closure keeps its own index.

For the label, GetTranslatedString with the key and the count assumes a single positional slot. The localised string can now list its Tokens for the current language. StringPatterns.NumberElements maps every token to the number's text, and ToStringFormatted applies those values. If a language has no tokens, the text comes out unchanged. A test should check that the label is hidden at zero while its text still updates, that clicking a tab does not recurse, and that all tokens in a translation receive the count.